The template settings model no longer builds against the updated VelvoTix unit enums and the settings record it reads from and writes to. The settings object now appears to keep library and drawing units as plain integers, and the non-metric library unit is now called eImperial, not eEnglish. Loading a template into the dialog and saving it back must still show the right drawing-units text and metric flag. It must also write back the correct library-units value, so users' templates keep their units.

Today the model's constructor passes settings.DrawingUnits straight to MiteroUiUtils.StringFromDrawingUnits. It sets IsMetric by comparing settings.LibraryUnits with ELibraryUnits.eMetric. On save it writes either eMetric or eEnglish back to settings.LibraryUnits. That only works while the settings properties are the enum types themselves. The VelvoTix enums are being reshaped: the other files move to eMetric, eUnitless, eInches, eMeters and similar names. eEnglish is gone in favour of eImperial. The settings record probably stores these as ints now, so the direct assignments and comparisons fail to compile.

I could change the model's own properties to ints. But the UI side (StringFromDrawingUnits, the IsMetric bool) is written in terms of the enums, and the other callers use the enums too. So I keep the enum-typed logic and cast at this boundary only. The drawing units get cast to VelvoTix.EDrawingUnits before the string lookup. The library units get compared against (int)eMetric and written back as (int) of eMetric or eImperial. The comment has to say eImperial now.

On edge cases: any stored library value other than the eMetric integer still reads as not metric and is saved back as eImperial, so odd values get normalized. A drawing-units integer outside the enum still reaches StringFromDrawingUnits unchecked. Another caller already passes (EDrawingUnits)(-1) to it, and whether an unknown value is handled there still needs a look. A test should round-trip IsMetric true and false to the eMetric and eImperial integers, and check that a stored drawing-units integer gives the same text as the matching enum member.